This invoice print layout no longer matches the rest of the DOS bill layouts. It still uses an older set of alignment, print-style and connection names, while the other invoice layouts are moving to one common vocabulary, so it stands out and probably no longer builds against the shared report types. The item-totals query and the optional ledger-balance lookup also still point at an accounts connection rather than the business data connection the other layouts use. The layout should use the same names as its siblings and read from the same data source, with printed output unchanged.

Right now this layout is written in an older dialect of the report enums. It centres the " TAX INVOICE" clone with eHoriAlign.beCenter and prints it with eEscPrint.BoldD. The company and memo title row uses ItalicD with beLeft and beRight. The address and customer row uses rRegular. The per-item remarks handling switches columns 3 and 7 between ItalicD and rRegular. The remarks rows at the bottom align with beLeft. The two database calls, the aggregate over itemtran for journalID and the NetBalance lookup on AccLedgerList by CrAccID, both pass eConnString.Acnt.

The sibling invoice layouts are being moved onto one naming scheme. Alignment becomes Left, Center and Right, and print styles become Normal, Bold, Italics and Enlarged. Their item-total readers, which used SysMain or PostingStock before, now all go through eConnString.BussinessOrData. Once the enums settle on those names, the old members this file uses are probably gone, and the file stops compiling. Even if some old members survive, leaving this one layout on a different vocabulary and a different connection is exactly the drift this cleanup is meant to remove. itemtran and AccLedgerList are read by the other layouts through the business connection, so this one should read them there too.

The fix is a name-for-name mapping. beCenter, beLeft and beRight become Center, Left and Right. BoldD becomes Bold, ItalicD becomes Italics, and rRegular becomes Normal. Acnt becomes BussinessOrData in the reader and in both GetValue calls. I could add aliases to the enums so old code keeps compiling, but that would keep two names for each value, which is the inconsistency being removed. Rewriting this layout's logic is also out of scope, since the goal is to change names without changing behaviour.

The one place that needs care is the remarks branch. The comment there says the else branch exists so that italics from a row with remarks do not carry into the next row. The reset therefore has to map to an explicit plain style, Normal, and not to something like NotSpecified, which could leave the previous escape code in effect. The same applies to the address row, which sets its columns to regular on purpose. Beyond that, I keep each mapping one-to-one. Bold stays Bold and does not become Enlarged, because another layout moves its double-width style to Enlarged and that is a different look.

Nothing else in the file should move. Column widths, SkipFullCompress, the text formulas, the memo and due-date strings, and the PrintBalanceOnBill gating stay as they are. The other layouts are being converted in the same pass, including the page-number alignment and pitch names. I still need to search this file for any remaining old enum members, such as other eEscPrint or eHoriAlign values outside these hunks, so that none are missed.

A test should confirm that the project builds with this file. It should also show that a print preview of an invoice matches the previous output: a centred bold title, italic memo header, plain address row, and italics only on rows with remarks, with the row after a remarks row back to normal. The item totals and the optional balance line should match what the business database returns for that journal and account.